Tapping a history entry whose term contains reserved characters such as "&", "#" or "+" re-runs a search for the wrong term. The term should reach the search page intact and match what was originally searched, so that history stays reliable for any term.

Right now the history handler strips metadata with Search.removeMetaDataFromSearchTerm and then formats the cleaned term straight into the query string of the Search.xaml navigation URI, as dictatedSearchTerms. A term with "&" breaks off into a new parameter. "#" starts a fragment. Spaces and "+" may be read back differently. So the search page gets a truncated or altered term. I will wrap the term in Uri.EscapeDataString rather than Uri.EscapeUriString, because the latter leaves reserved characters like "&" and "#" alone. That matches the switch to EscapeDataString on the API URL elsewhere in this change.

On the receiving side, I still need to check that the Search page unescapes dictatedSearchTerms once, probably through the navigation query dictionary. Otherwise an escaped term could end up double-encoded when it goes to the API. A test should navigate from history with terms containing "&", "#", "+", a space and umlauts. It should confirm the search page sees exactly the cleaned term.